The generated IL2CPP wrappers, such as the EndInvoke wrapper for a delegate returning Vector2, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by reference. That no longer matches how the interop call takes that parameter. The wrappers need to compile and work against the current interop API again.

Right now the EndInvoke wrapper puts the IAsyncResult pointer into a one-slot stackalloc array. It calls `il2cpp_runtime_invoke` with the method info, the non-null `this` pointer and that array, and passes `exc` with `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before it touches the boxed Vector2. The interop method apparently declares the exception argument as `out` now, so `ref` at the call site no longer matches the signature. The fix is to write `out exc`. The call keeps the same arguments, the exception check stays ahead of any unboxing, and the return value is still read only after that check.

The `out` form is the right one, because the native side only writes this slot and never reads a value from the caller. Any other wrapper that still uses `ref` has to change the same way. That includes other EndInvoke, Invoke and BeginInvoke bodies and the parameterless `_ctor` calls, and I should search for the remaining ones. Build success is the main check. A test that calls EndInvoke on a failing native call should make sure it still throws before any Vector2 comes back.